The three clicks that trigger the tester panel's world refresh (GUIForTest TestBtn, then Level1/OtherBtn, then Level3/RefreshBtn) are copied by hand into several tests. If the panel's layout changes, every copy must be found and fixed. Tests should share one definition of this sequence.

In this test, AWorldRefreshPressedTwiceBuildsTheAreasOnce builds its own local refresh array of the three GUIForTest clicks and concatenates it twice into the Host.Run script, with a "wait 0.1" between the two presses. At least two other tests inline the same three clicks, one with "wait 6" folded into its copy. Host already keeps shared scripts such as Continue, NewGame and MenuSave, so the refresh belongs there as Host.Refresh, next to them.

I leave the wait out of the shared array, because the callers wait for different lengths: 0.1 between the double press here, 8 before "show", and 6 elsewhere. Each caller appends its own wait. The click order stays the same, so the tests behave as before. This test should still assert that "== scene PlayerInfo" appears and that no "Exception" does. It is probably worth checking for any other test that still inlines these clicks.